The group export only works with the stock vocabulary. Its loops use hard-coded counts of subtheme rows and semantic groups, so a smaller or larger group file, such as a test file with one group and two subthemes, breaks it or drops rows. Export and import should follow whatever was actually loaded.

Right now the loop here runs Iu from 1 to 142 over pubVocSubThemes, and then Indx from 1 to 2875 over pubVocabularyGrp. The exporter elsewhere has the same 142/2875 pair. The theme-file import searches groups 1 to 2375, which doesn't even match 2875. With a small imported file, as in a new test with group F001 and the chapter -A/01, these loops read empty slots. pubVocSubThemes(Iu, 1).StartsWith probably fails on Nothing, and past the filled groups _GrpMember(0) is probably empty. A bigger file would simply be cut off.

I'll bound the group loops by countVocGroup. I'm assuming it holds the loaded group count, but I still need to confirm that. There is no counter for the subthemes, so the import will write its count i into pubVocSubThemes(0, 0) as text, the way initFlagInfo keeps its rows. The loops will read it back with CInt. The cost estimate here, the exporter and the theme import all need the same treatment. A test should import a tiny group file and export it, then check that it gets one table, two words, and the expected \chapter and \section lines.